Several screens read a month/year period ("MM/AAAA") from the start and end combo boxes, each in its own way, so they disagree on what counts as valid: one checks month range but not year. I want one consistent rule everywhere, with the same alert on bad input.

Today this form splits both combo box texts on '/', parses the first two parts with Int32.Parse, and builds a DateTime for day 1 of each period just to reject months or years out of range. A bare catch turns any failure into the "Informe os períodos no formato mês/ano (MM/AAAA)" alert. That covers missing parts (index errors) and non-numbers, but it accepts extra segments like "03/2024/1", and it uses exceptions for ordinary validation. Another form does the same thing with TryParse and checks the month, but never checks the year. So I am putting one shared TryParse-based reader in UTIL. It requires exactly two parts, a month from 1 to 12 and a year from 1 to 9999. Each form calls it for both periods and keeps its own alert and return.

The periodoIni and periodoFim splits still exist here. They may now be unused, so I need to check before I leave them in. The behaviour change to confirm is that three-part input is now rejected. Tests should pin down these cases:
- "12/9999" and "01/0001" are accepted.
- "13/2024", "00/2024", "03/0" and "03/10000" are rejected.
- "03", "ab/2024" and "03/2024/1" are rejected.